The launch-angle calculation in Trajectory uses opaque local names such as ddd, tmp, ang1 and ang2. These names hide what the values are. The ang names even suggest angles when the values are tangents. The names should say what each value means, with behaviour kept exactly as it is.

The method flattens the vector to the target, takes its horizontal length dd, and squares it into ddd. It then takes the square root of the discriminant into tmp, and forms two quotients, ang1 and ang2, before passing each through Mathf.Atan. The comment above already states the formula in terms of tan(theta), yet the variables that hold tan(theta) are called ang1 and ang2. That reads like angles, and a reader could easily feed them into something that expects radians. ddd looks like a cube when it is really dd squared, and tmp says nothing.

I am renaming only: ddd becomes ddSquared, tmp becomes root, and ang1 and ang2 become tan1 and tan2. Every use inside the method changes with them. The arithmetic, the NaN behaviour for an unreachable target and the 45-degree fallback stay untouched, so no other file needs changes. If a test covers this, it should check that the angles for reachable and unreachable targets match before and after.